Across the generated table classes, key assignment and table-definition methods go through throwaway temporary variables: a generated legacy key is stored in a local before it is assigned, and a TableDefinition is built into a local before it is returned. The extra locals add noise to code that is otherwise identical in shape. Tidy these so the classes read more directly, with no change in behavior.

In raraw835linedata, the key-assignment method checks whether raraw835lndatanum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RARaw835lnDataNum, puts the result in a local named key, and then copies it into the field. The table-definition method builds a TableDefinition for "raraw835linedata" with DbSpace.Data and owner "dranerel" into a local named info and returns it. Neither local is used for anything else. The same pattern runs through the sibling classes, including ptpquestions, x12n835iea, mkplprospect and rcmplancode, under different local names.

I'll assign the generator result straight to the field, and return the new TableDefinition directly. This keeps the zero guard, so an existing key is still never overwritten, and it keeps the counter argument and the constructor arguments exactly as they are. The comment about the line-data counter being separate from the claim table's counter stays as well. This is a purely mechanical cleanup, so existing tests should pass unchanged. The ones worth checking confirm that a zero key gets assigned and a nonzero key is left alone.